Every pipeline engine carries a numeric type at offset 16 that duplicates what the class id already says. Also, closing an attached capture device is written out separately for engines and for clients. Drop the redundant field and have both kinds of record close their device session the same way.

Right now CPipelineEngine has an int Type at offset 16. EngineCreate takes a type argument and stores it there, and each creator passes a literal from 0 to 5. Dispose already branches on e->Base.Id, so the ClassId identifies the kind and Type only restates it. I plan to remove the field and the parameter and stop all six creators from passing the literal. I am leaving offsets 20 onward where they are, so Current, Presentation, Clips and the 4248-byte size do not move, and offset 16 simply goes unused. Before I do this I still need to search for any other readers of Type.

EngineDispose and EngineStop each call TryRemove on Attached and then close the CaptureDevice inline. The private ClientClose does the same work and also returns -19010 when nothing is attached. I will turn it into one internal SessionClose and point PipelineClose, PipelineClientDispose, WebCamClose, bfa and the engine paths at it. The engine callers keep ignoring the return value. Tests should check that closing twice gives -19010 the second time, that disposing an engine closes its attached device, and that the engine fields keep their offsets.